Opening a file that is not a project currently shows an empty project bound to that file's path, so a later save silently overwrites it. Choosing such a file should instead show an error naming the file, keep the current project open, and leave the file untouched.

Today the open handler passes the chosen file straight to Project.Load and shows whatever comes back. Load swallows SerializationException, so for a text file or other foreign data it returns an empty Project that carries the chosen path. The user sees an empty project and can overwrite the file by saving. The remedy has two parts. Load should rethrow the exception, and a binder should limit deserialization to project types so that other data written by BinaryFormatter also fails. The handler then has to catch SerializationException and report it in a MessageBox with the file name and the exception message.

I catch only SerializationException. A broader catch would hide unrelated failures. Because ShowProject never runs, the current project stays open. A test should check that Load throws for plain text and for a serialized Version, and that the text file keeps its contents.